The dot marker on the map does nothing useful today. Every appearance property on it (fill, background, hover colours, outline brush and thickness, line join and caps, caption text and font size) returns null or zero no matter what is assigned, and assignments are silently dropped. There is also no way to create a dot of a given size at a map position. We need to be able to place a sized dot at a position, style it through these properties, see the changes on the map, and read back whatever was set. Without this, dots can't be drawn or styled at all.

Right now `GMarkerDot` derives from `GMapMarker` and implements `IAppearance`, but every accessor is empty. The getters for `Foreground`, `Background`, `HoverForeground`, `HoverBackground`, `Stroke` and `ContentText` return null. `TextFontSize`, `StrokeThickness`, `StrokeLineJoin`, `StrokeStartLineCap` and `StrokeEndLineCap` return their type defaults. The setters discard the value. Each accessor carries a `NoInlining` attribute. The class also has no constructor that builds a visual, so the marker never gets a `Shape` to draw. A caller that sets a brush and reads it back gets null, and nothing appears on the map.

The fix has two halves: keep state, and push that state into a visual. I'm giving the class a constructor taking a `PointLatLng` and a `Size`. It passes the position to the base and assigns `Shape` a `GMarkerDotElement` built with `this` and the size. The image marker follows the same pattern with its own element, and the label marker does too. Each property then gets a private backing field, and the getter simply returns it. With plain field-backed accessors the `NoInlining` attributes serve no purpose, so I'm dropping them and using expression-bodied getters.

For the setters, I store the value first and then forward it to the element. That order keeps the getter authoritative even if forwarding is skipped. I reach the element through a private `Dot` property that casts `Shape` with `as`. If someone later replaces `Shape` with something else, the cast yields null and the setters just store the value instead of throwing. That is why the brush, text, font-size and thickness setters call `Dot?.SetForeground`, `SetBackground`, `SetStroke`, `SetText`, `SetTextFontSize` and `SetStrokeThickness`. The three pen properties have no setter method on the element, so I write them straight onto its ellipse, `Dot.Ell`, behind a null check.

`HoverForeground` and `HoverBackground` only get stored, not forwarded. The element receives the marker itself in its constructor, so it can probably read those brushes when the pointer enters and leaves. I still need to confirm the element actually does that. Otherwise hover styling would be a silent no-op.

Some edge cases. Until something is assigned, every getter still returns null or zero. That matches what callers saw before, but it means the element starts from whatever defaults it sets itself, not from the marker's fields. A value set while `Shape` is not the dot element is kept but never applied if the element comes back later. I accept that because the constructor always installs the element. Setting null brushes should pass straight through to the element, and I need to check the element's setters tolerate null. Other parts of the project also move alongside this: the image marker gets the same backing-field treatment, `IAppearance` is defined with these members except `TextFontSize`, and a label marker is added. Any code that constructed `GMarkerDot` another way needs a look, since the constructor now requires a position and size.

A test should pin down round-tripping for every property, including both hover brushes and the enum-typed pen settings. It should check that after construction `Shape` is the dot element. It should also check that setting `Foreground`, `Stroke`, `ContentText`, `StrokeThickness` and the line join and caps actually changes the element or its ellipse. Finally, it should check that with `Shape` replaced by another element, the setters don't throw and the getters still return the stored values.